Several local names in the level manager are misleading. The chapter level count is called passedNumber even though it is simply the number of levels in the chapter. The authors data asset is called ass, and the loop variable for JSON entries is called node1. These names make the chapter-advance check and the data loading harder to read and review. They should get clear, descriptive names, with behaviour left exactly as it is, in line with similar cleanup elsewhere in the codebase.

When a saved level is restored, the code reads ci.LevelList.Length into passedNumber. It then checks CurrentLevel against that value and CurrentChapter against ChapterCount to decide whether to move on to the next chapter. The name suggests a count of passed levels, which it is not, and that makes the comparison look like a progress check when it is really a bounds check on the chapter's length. I will rename it chapterLevelCount. In the loading code, the TextAsset from Resources.Load("authors") is named ass, and a single JSONNode variable, node1, is reused for both the authors loop and the levels loop. I will rename them authorsFile and entry, and keep the shared declaration so both loops use the same variable as they do now.

This is a rename only. The comparisons, the null-reference behaviour when the asset is missing, and the last-entry-wins handling of duplicate level ids all stay the same. I am not restructuring, for example by declaring the loop variable per loop, because that goes beyond a naming cleanup. Every name here is a local, so nothing outside these methods needs updating. Tests should confirm that behaviour is unchanged: a saved level past the end of a non-final chapter still advances to the next chapter, the last chapter keeps the saved level, and duplicate author or level ids still resolve to the last entry.